The envelope processor emits one copy of the same output packet for every input channel when it should emit a single packet holding all channels. It also reallocates its calculators needlessly, or wrongly, when a channel reports a fractional or zero sampling rate. Downstream consumers need exactly one packet per input, and calculators that are reused whenever the rate is unchanged.

Right now the per-channel loop builds a serieOut and adds it to dataOut, which is fine. But inside that same loop it also sets dataOut.Timestamp and appends dataOut to allDataOut. The existing comment admits the problem: packetsOut ends up holding the same packet object repeated once per channel. I'll move the timestamp assignment and the single Add out of the loop, so packetsOut has one packet containing every series. If the loop runs zero times, an empty packet with the input timestamp is still emitted. That probably needs a look, but it seems more consistent than emitting nothing.

The reallocation check compares dataIn[i].SamplingRate directly against GetInputSamplingRate(). That is probably an integer, and a per-channel rate of 0 probably means "use the base rate". I'll round the channel rate to int, and when the result is 0 fall back to dataIn.BaseSamplingRate, rounded the same way. This assumes the allocation path derives its rates the same way, which I still need to confirm. Tests should check that the output has one packet for multiple channels, and that a fractional or zero channel rate with a matching base rate does not trigger reallocation.